The test databases that FreshDatabase.Make creates are named after old work-session tags such as "s27_s27items" and "s28_s28smoke". These names say nothing about which area a test covers. Test databases should be named after the module under test, for example "ingredients", so that stray or leftover databases can be traced to their tests.

Each test calls FreshDatabase.Make with a database name as the first argument and a list of modules after it. In this file the two Ingredients tests use "sbo_test_s27_s27items_iidpick" and "sbo_test_s28_s28smoke_iidhdr". The middle part of each name records a past batch of work, not the Ingredients namespace the tests live in. I will swap that middle part for "ingredients" and keep the "sbo_test_" prefix and the short "iidpick" and "iidhdr" suffixes. I am not building the name from the test class in code. A plain literal keeps each name easy to grep and leaves FreshDatabase alone.

The renaming reaches across the test projects, covering Costing, Gantt, MRP, QualityControl and others. The catch is uniqueness. Two tests that end up with the same name would probably share or clobber a database. So I have to check that every new "sbo_test_<module>_<suffix>" name is distinct across the whole suite. Where two Costing tests would collide, one of them takes a new suffix, "itc3". Once the names are changed, these tests should still pass as before.